Opening an information pop-up or a sub-screen from the oil-flow settings screen closes that screen. This happens with the RPM, displacement and flow info buttons. Many other configuration, test and evaluation screens do the same. The user is dropped back to the caller and has to navigate in again to keep working. The screen should stay open after the pop-up or sub-screen returns, with the button back in its normal state.

In this view model, each handler (TaskBtnImagemInformacaoValorRpm, TaskBtnImagemInformacaoCilindrada and the flow one) does four things. It sets its button to Pressionado and awaits NavigationController.RunAsync for the popup with PresentModal. It then resets the button to Normal and awaits Finish(Void.Value). That last call ends this screen's run, so whoever started it resumes, and each visit serves only one info tap. The fix is to drop the Finish call and keep the reset. Changing the navigation action or adding a flag wouldn't help, because Finish is what ends the run. The summary comments also say the screen finishes, so they need rewording to say it stays open.

The same Finish-after-RunAsync pattern appears in the section-size, electronics-address, work-speed, fill-tank, estimate-flow, product/sensor/disc and evaluation screens. Those should be changed together so the behaviour is consistent. Other callers may rely on the screen returning after one action, and that probably still needs a look. If RunAsync throws, the button still stays Pressionado, and this change does not touch that. A test should check that after the popup's run completes, the pressed state returns to Normal and Finish is not called, so the screen's run stays pending.